When an instruction's parameters contain their own parentheses, the parser drops those inner brackets, so the value it passes on is not what was written. Running a script when no expression is supplied should also work rather than fail on a missing context.

In the parameter scan, outside strings, '(' only increments depth and ')' only decrements it, finishing the parameter when depth reaches 0. Neither bracket is ever added to currentParam, so anything nested, such as e(0>1) written as a bare value, reaches PhantomComponentNotation.StringToValue without its brackets. I keep the depth counting but append the bracket whenever it is nested. A '(' is kept only if depth was already above 0, so the instruction's own opening bracket is still left out. A ')' is kept if depth is still above 0 after decrementing, and the existing depth == 0 branch still ends the parameter. If the brackets are unbalanced and depth goes below 0, nothing is appended and no parameter is finished. I still need to check how commas between parameters are handled at deeper nesting.

Separately, the script loop reads expression.Context without checking for null. An Instruction built directly with a module and no expression probably takes this path, so I pass null as the context when there is no expression. Tests should check that a parameter with nested brackets keeps them, and that a GenerateError instruction built this way reports its message.